When a weapon has never had its ammo saved, throwing or placing one updates the button count but leaves the save unchanged. Spending from default ammo should be stored, and later throws should keep counting down, so that the button and the saved game data agree.

Right now LoadData reads gamedata.ammoCount[weaponName] only if the key exists. Otherwise it falls back to ammoParameters.defaultAmmo and puts that into the local ammo field without writing it into GameData. Code that decrements ammo probably writes back only when the key exists, or updates a dictionary entry that was never created. Either way, the save misses the first spend, or a later load resets to the default. That is why the checks cover the count after a second frag grenade throw and RemoteC4's saved count after one placement.

The fix is to seed the dictionary on load: if the key is missing, I call AddOrUpdate with the default, then read ammo back from the dictionary. Patching each spend site would spread the special case around. The existing-key case reads the same as before, and upgradeLevel is unchanged. Tests should assert both the button text and the ammoCount value after spending: 3 for FragGrenade after the next throw, and 2 for RemoteC4 after a placement.